The wall chain test hand-builds four DropWallManager objects in an otherwise empty match. It stubs their landed wall, faller and links by hand, then checks that destroying one ripples out. That proves only that the ripple works on a chain the test wired itself, not on walls the game actually drops. Rework the test so the walls come from a real builder shot fired on the start's map during a running match. It should still check that destroying a middle wall removes it at once, marks its neighbour for destruction, takes both neighbours soon after and leaves nothing pending.

Today DestroyingTheMiddleWallRipplesToBothEnds calls GameAScene.MakeMatch(false) and then builds walls A through D with a local MakeWall helper. That helper creates an inactive GameObject, adds a DropWallManager, hangs a TowerNode_Building on a "Landed" child as m_Wall, adds a "Faller" child as m_WallFaller, gives it an empty m_NextNodes list and activates it. The test then sets m_Prev and m_NextNodes on each wall to form a straight four-link chain. Every field the ripple depends on is chosen by the test. If the prefab or the builder shot wired things differently, this test would not notice. The other test files are moving to the same approach, starting a match on the real map through MatchScene and driving it.

So I will start the match with MatchScene.Start(true) and fire shot index 1 from the first player at a point 15 units along z from MatchScene.SPAWNS[0]. I am taking index 1 to be the builder's wall shot, but that still needs a look. Then I run to turn 2 so the walls have landed. I find the walls with Object.FindObjectsOfType<DropWallManager>() and pick a middle one. That is a root object, transform.parent == null, whose m_Prev is a DropWallManager and whose m_NextNodes[0] is also one. Its neighbours are l_Before and l_After. I would rather search for the shape I need than depend on spawn order, which the map and physics decide.

There are edge cases. A wall at either end of the chain has no DropWallManager on one side, and the predicate skips it. If the shot lands a chain too short to have a middle, Array.Find gives null and the test fails on dereference. That failure is loud, which is acceptable. I still plan to check that this aim point produces at least three linked walls. The real chain's length is not something I control, so the fixed check that D survives after A and C go no longer fits. Instead I wait for both neighbours to be destroyed within 60 frames. Then I wait up to 600 frames for TowerNode_Building.m_ThingsBeingDestroyed to empty, which lets the rest of the chain finish rippling at one link per tenth of a second.

The assertions keep their meaning. Two frames after DestroySelf(null), the middle wall is gone and both neighbours still exist. l_After is also listed in m_ThingsBeingDestroyed. The System.Collections.Generic import goes away because no list is built by hand any more. The summary comment should say the chains are on the start's map.

Other files depend on this work. MatchScene needs Start, FireAt, RunToTurn and SPAWNS available to tests. The buff, loading and custom match tests are being reworked the same way, so those helpers should stay shared and not be copied into each file.